Some dialog calls in the Android dialog service can hang forever. If the current activity is not an AppCompatActivity, or if showing the DialogFragment throws the known androidx IllegalStateException, the caller awaits a result that never arrives. The confirm dialog, the message alert and the input alert all do this. Any flow that awaits a user decision then stalls with no way out.

Each of these calls should always finish. When the dialog cannot be shown, the call should return a declined or cancelled result. The message alert should still fall back to a toast.

Each of these methods builds a DialogFragment, tries to get a fragment transaction from the current activity cast to AppCompatActivity, and shows the alert on the UI thread. The caller then awaits a TaskCompletionSource that the dialog's buttons complete. The cast can yield null. In the confirm method, that null transaction is still handed to Show. In the input method it is the same. The null-conditional only protects the AddToBackStack check, not the Show call. The message alert method handles the null case by showing a toast through toastService, but it never completes its completion source. It still awaits it, and afterwards it calls DismissAllowingStateLoss on an alert that was never shown.

The IllegalStateException catch blocks have a related problem. They exist because of the androidx bug where a DialogFragment shown from a non-main thread throws. Their comment says "try to ignore it", so they swallow the exception. But once the dialog is not on screen, no button can ever complete the task, and the await never returns. In both cases the root cause is the same: the completion source depends on user interaction that cannot happen.

For the confirm and input methods, I return early as soon as the transaction is null, before posting anything to the UI thread. The confirm method returns false. The input method returns an InputAlertResult with IsOk false and the edit text's current value. That value is whatever the field was pre-filled with, and it matches what a cancel would report. Both methods produce a sensible negative answer here, and building or posting the dialog first gains nothing. In every IllegalStateException catch I call TrySetResult(false) so the await unblocks. I use TrySetResult rather than SetResult because a button callback could conceivably have completed the task already, and a second SetResult would throw.

The message alert method needs a different shape. It deliberately shows a toast when there is no AppCompatActivity, and it adds the alert to visibleDialogs so that a repeat of the same title and message is suppressed. I keep both behaviours. After the add, if the transaction is null, I complete the source with false. So the toast still shows, and the duplicate check still works for the duration of the call, which the surrounding code probably clears afterwards; that still needs a look. The dismiss on the UI thread must then be skipped when there was no transaction, because there is no shown fragment to dismiss. The comments that describe the old waiting behaviour need rewording to match.

A few edge cases are worth noting. The confirm method keeps its null-conditional on IsAddToBackStackAllowed. After the early return it is redundant but harmless. I also do not change which catch blocks exist, only what the IllegalStateException ones do. The input method's completion source receives false in its catch. I need to confirm its generic type is bool and that the code after the await maps that to a not-OK result.

Tests should run each method with a current activity that is not an AppCompatActivity. The confirm call should resolve to false. The input call should return IsOk false with the edit text value. The message alert should show the toast, return without hanging, and not call dismiss. Separately, with Show forced to throw IllegalStateException, each method should complete with the declined result instead of blocking. A normal button press should still produce the same results as before.